The common update helper offers only the timer axis. Code outside the update engine cannot reach the running engine or the download engine, event engine and coroutine pool it owns. Game code and the new end-to-end update tests, which boot the engine and pump it frame by frame, need one shared way to get each of these.

Help_Update is declared partial and, in the part I am editing, only documents and provides the timer axis. Per its doc comment, that falls back to the shared Singleton<CTimerManager> when no engine runs. I will add static accessors here. GetUpdateEngine casts whatever calrivio.Api.GetUpdateEngine() holds to CUpdateEngine, and the others ask that engine for its download engine, event engine and coroutine pool. This keeps the Api lookup and the cast in one place instead of repeating them at every call site. I am also dropping partial, so I first need to confirm that no other part of Help_Update exists in the project. Otherwise the build breaks.

The cast throws if Api holds some other engine type, and I will say so in a comment. If Api returns null, the cast yields null, and the three derived accessors then fail when they call into it. Unlike the timer accessor, these need a running engine. A test should boot through CGlobalBoot and check that GetUpdateEngine returns boot.m_UpdateEngine. It should also check that the download engine, event engine and pool returned are that engine's own.